The return-code catalogue lacks a named entry for a second "no error" result that the instrument driver can report. Callers need it as its own named property, RCI_NO_ERROR_, so they can compare against it directly instead of going through a raw number.

ReturnCodes is a static class. It exposes each known result as a named ReturnCode property with a private setter, such as RCI_GEN_ERROR, RCI_NO_ERROR and RCI_ERR_INIT. It also keeps a numeric map for lookup by the number an instrument reports. The doc comment warns that the dictionary holds one entry per key. If the extra "no error" entry shares its number with RCI_NO_ERROR, which seems likely, it cannot get its own slot in the map. So the named property is the only dependable way to reach it. I add RCI_NO_ERROR_ next to RCI_NO_ERROR with the same private-setter shape. The odd trailing-underscore name is unclear, but callers will use it as is.

I also make the class partial, so its population can live in another file. That file still needs a look to confirm it assigns RCI_NO_ERROR_ and decides which entry the shared number maps to. Tests should check that the new property is non-null after setup and carries the expected Code and Text. They should also confirm the numeric lookup still returns a single, defined entry for that number.